The pixel progress bar has no pixel layout when it first appears, so screens that use it, such as the movie compiler window, cannot show progress properly. When the control loads, its pixels should fill the area inside the border, column by column from the left.

The control keeps its pixel area in m_rectPixel, its pixel positions in m_arrPointPixel, and their brushes in m_arrBrushPixel. The helpers GetViewPixel and InitColorPixel already exist, but nothing fills these fields when the control starts. The paint path probably relies on them, so the bar is likely left empty or fails on first use. I want a Load handler that builds everything in one place, from the control's size at load time.

The pixel rectangle starts at 3,3 and is 6 smaller than the control in each direction, so it sits inside the 3-unit border that Draw_Border paints. The pixel count is the view width times the view height. Index i maps to column i / height and row i % height, so the bar fills down each column before moving right. A control smaller than the border could give a zero or negative view; I still need to check that GetViewPixel handles this. The Load event must also be wired up in the designer code.

A test should open the movie compiler and check three things: the array size matches the view, the first entries run down column 0, and there is one brush per pixel.